The layout code that places the on-screen controls has explicit float conversions wrapped around Screen.width and Screen.height wherever they are mixed with float sizes. These conversions change nothing, because the arithmetic is already done in float, but they make the left-hand mirroring, map button, center pad and tool-position formulas harder to read and will probably be reported as redundant by code analysis. The wanted outcome is the same layout with cleaner expressions, as part of a wider tidy-up of needless casts across the scripts. Every control must stay exactly where it is today.

In Awake, ManageGUI sizes and places the GUI. It mirrors the left pad and right pad when Config.leftHand is set, puts the map button in the top-right corner at 72% of the pad size, stretches the center pad from 35% of the screen height, and sets posXTool to half the screen width. Each of these expressions starts from Screen.width or Screen.height, which are ints, and casts them to float first. The other operand in each case is already a float, such as size_Map, a product with 0.35f, or the literal 2.0f, so C# promotes the int anyway and the cast has no effect.

My plan is to drop the casts and leave the operands and their order as they are. I need to look at the edge cases. The divisor in posXTool must stay 2.0f. If I changed it to 2, the division would be integer division and the value would be truncated on odd widths. In the left-pad and right-pad sums, if pad_32 or size_Pad turned out to be int, the first subtraction would run in int. That result is still exact for screen-sized values and only becomes float when it reaches the float term, so the result does not change. I will confirm their types before relying on this. The Rect constructors take floats, so the arguments they receive stay the same. The comments about mirroring and GUI space still describe the behaviour and stay as they are.

The same tidy-up belongs in LostGui, ToolAltitude, InitMissions, CanMagnet and LevelPage. Those files have a doubled semicolon, casts on generic Resources.Load<Sprite> and FindObjectOfType<T> calls, and an (object) cast before GetType. None of these changes behaviour either. A test should fix a screen size and a handedness, then check that guiLeftPad, guiRightPad, buttonMap.myRect, guiCenterPad and posXTool have the same values as before. It should include an odd screen width so that posXTool keeps its fractional half.